The size property on the polygon model breaks when saved or loaded on machines whose locale uses a comma as the decimal separator. A value like 1.5 is written as "1,5", and the comma-splitting parser then misreads it or throws. Saved size strings should read back identically regardless of the user's regional settings, so model files stay portable between machines.

The property formats ModelSize.X, Y and Z with plain ToString() and joins them with StringControl.Space(). The old comment says the setter's split only works if that separator is a comma. The setter splits on ',' and parses each piece with float.Parse using the current culture. Under a culture such as German, 1.5 formats as "1,5". The output then contains extra commas, the split yields too many pieces, and X/Y/Z come out wrong. Parsing a "." value written on another machine also fails or misreads under that culture. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing, so the decimal point is always "." and never collides with the list separator. I'm not changing the separator itself, because existing files already use the comma and StringControl.Space() is probably shared elsewhere. I'll update the comment to match.

The setter's side effect stays as it is: rebuilding from divisions replaces loaded vertex data with a generated box. A test should round-trip fractional sizes while CurrentCulture is set to a comma-decimal culture. It should also parse a fixed string like "1.5,2,3.25" under that culture and get exact values back. Other float fields in the file may have the same culture issue and still need a look.